Vision3D geometry can overrun the shared vertex buffer. The copy into it never checks whether the running vertex count plus this object's vertices still fits under MaxVertexCount, so a busy scene writes past the end. When the buffer is full, the object should draw nothing rather than corrupt memory, and it should try again later.

Right now initialization records _vertexOffset from the static s_VertexCount and computes byteLength from _vertexCount times Vertex.Stride. It then pins _vertexData and copies that many bytes with Platform.Instance.MemoryCopy to s_currentVertexDataPtr. Nothing guards the copy, and the existing comment even says that nothing keeps s_VertexCount + _vertexCount within MaxVertexCount. Once enough objects share the buffer, the unsafe copy runs past its end.

I'll check before the unsafe block. If s_VertexCount + _vertexCount is greater than MaxVertexCount, I'll return early and do no copy. Before returning I'll set _isInitialized to false, so a later Render retries once space frees up. I'll also set _vertexCount to 0, so the draw path emits no vertices from a stale offset. I won't throw or clamp: a partial copy would draw broken geometry. Since the comparison is strictly greater, an exact fit is still copied. I'll update the comment to match. A test should fill the buffer nearly full and confirm an oversized object copies nothing, draws nothing and stays uninitialized. It should also cover an exact fit. I still need to check that the code that advances s_VertexCount and s_currentVertexDataPtr after the copy is never reached on the early return.